The unlock screen's controller sets outline states and branches on unlock class using bare numbers. It calls setOutline with 0, 1, 2 or 3 and checks classID against 0 or 1. The meaning of each number lives only in a summary comment and a few inline notes, so the code is hard to read and easy to get wrong when the comments drift. Outlines and item types should be referred to by name at every use. Behaviour must stay exactly the same: the same outline for new, active, selected and plain items, and the same skin/background layout.

Right now UnlockController treats two separate things as raw integers. Outline state goes through setOutline and is read back through currentState. A summary comment above setActive spells out the codes: 1 is active, 0 is selected, 3 is plain, 2 is a new unlock. Unlock class goes through classID, where 0 means a skin and 1 a background. That test appears in the grid layout, in setActive, in setSelected and in the code that fills the info panel. Comments like "setOutline(2) is only applied when unlock() returns true" and "an item whose currentState is 1" only make sense if you have that mapping in your head.

The real issue is that the meaning sits in comments, not in the code. A reader at the layout branch sees `classID == 0` and has to guess. In setSelected, `currentState != 1` is the guard that stops the active outline being overwritten, but nothing at that line says so. If someone adds a state or reorders the numbers, every literal has to be found by hand.

I'll put named constants on Unlock itself: STATE_SELECTED, STATE_ACTIVE, STATE_NEW and STATE_DEFAULT for outlines, and UNLOCK_SKIN_ID and UNLOCK_BACKG_ID for class. I'll use them at every site here. An enum is the other option the code suggests, but setOutline takes an int and currentState and classID are compared as ints. Switching types would ripple into Unlock's fields and methods, and probably into any inspector-serialized values on prefabs. Int constants whose values match the current literals change nothing at runtime and keep the fields as they are. The constants live on Unlock because that's the type that owns setOutline, currentState and classID. Once the names say it all, the summary comment can go, and the inline comments can be reworded to talk about "the new outline" and "the active item" instead of numbers.

The details that matter are in setSelected and the unlock handler. setSelected must still skip the reset to default when the previously selected item is active. It must also skip setting the selected outline when the newly picked item is active. Only the literal inside those conditions changes, not the structure. The unlock handler must still apply the new outline only when unlock() returns true, so a repeat unlock doesn't re-highlight. The grid math and the info panel lookups (the first two Text children, the first Image) aren't touched.

Other places need the same treatment. Unlock has to declare the constants with exactly these values, and its own setOutline logic probably still switches on bare numbers, which needs a look. UIController does the same thing with game modes, passing 0 and 1 to setGameMode and checking `mode == 0` in gameOver. That should use GameController.MODE_CLASSIC and MODE_SURVIVAL, which GameController must define as 0 and 1.

A test should pin down that each named constant equals the literal it replaces. It should also check the behaviour that comments used to guard: selecting the active item leaves its active outline, and selecting a different item resets only a non-active previous selection. A fresh unlock gets the new outline, and a repeat one does not. Skins and backgrounds still land in their own grids. On game over, classic mode submits the score and survival submits the elapsed time.